When an owner in the processing view is expanded, later changes to that owner's selected item are not picked up, so the current item can be stale. Selection changes on the expanded owner should be tracked while it stays expanded and ignored once it collapses.

When an owner expands, the code sets CurrentOwnerIsExpanded to true and copies newOwner.ActiveItem into CurrentOwner just once. After that nothing listens to the owner, so if its SelectedItem changes while it is open, the view model never hears of it. OnOwnerCollapsed then clears the flag and nulls _expandedOwner without any cleanup. I want to subscribe through BindNotifier.NotifyOn on the owner's "SelectedItem" property with a handler, OnExpandedOwnerSelectedItemChanged. That handler still has to be written, and it should probably refresh CurrentOwner. Handling it this way fits how the rest of the view model watches properties, which is cleaner than polling ActiveItem.

Expansion can probably fire again for the same owner. To avoid stacking handlers, I call UnNotifyOn before NotifyOn. On collapse I unsubscribe from _expandedOwner before nulling it, and I guard against it already being null. A test should show that changing SelectedItem while expanded updates the current owner, that changes after collapse have no effect, and that expanding twice fires the handler only once.